The run info styler is hard to maintain because its layout numbers and child paths are scattered through it as bare literals. The same inset, font size and karma row spacing appear in several places, and the background's object name is retyped in other HUD classes that look it up. If one copy is edited and another is missed, rows drift apart or lookups silently fail. I want each value and name defined once, with a meaningful name, and shared by every class that needs it. The layout, styling and restore behaviour must stay exactly as they are.

Right now the styler spells every hierarchy path inline: "TimerPanel", "TimerPanel/TimerText", "RightInfoBar", "StageAndLevelRoot", the stage and level text paths, and the difficulty bar's "Wormgear", "Scroll View" and "Marker, Backdrop" children. Each layout measure is a bare float. 9.058824f is the row inset, and it appears in PlaceRows, AddReadout and both row constructors. 14.494118f is the karma row space, and it appears in ArtifactOffset, RowsBottom and the KarmaRow constructor. 7.764706f is the bar name font size. The names "SevenUIRunInfoPanel", "SevenUIDifficulty", "SevenUIKarma" and "SevenUIRunText" double as idempotence markers, because Apply checks for them before it adds anything. That makes a typo dangerous: a misspelled marker leads to duplicate objects on every Apply.

The background name matters most, because at least three other classes find the panel by the literal "SevenUIRunInfoPanel", through FindDeep or a name comparison. I will expose it as RunInfoStyler.BackgroundName and point those callers at it, so a rename in one place cannot strand them. The karma row's marker belongs to the row type itself, so I will check it through KarmaRow.RowName. I still need to confirm that KarmaRow defines that constant and that its value matches the "SevenUIKarma" the row actually names its root.

I am naming each constant by role rather than by value. 6.4705887f is both the bottom padding in RowsBottom and the readout's NameGap. Those are different concepts that happen to share a value, so they get separate constants, BottomPadding and BarNameGap, and I do not merge them. The same applies to PanelPadding, the 6 used around the background, which must stay separate from the inset. CoveredPaths will be built from the same path constants, which keeps FitBackground's covered list in step with the rest of the layout. The local copy of that array before the foreach adds nothing, so I iterate the field directly.

While I am in these lines I will drop the explicit (bool) casts on Unity objects. The implicit UnityEngine.Object conversion already does the destroyed-object check, so `if (karmaIcon)`, `!timer` and `karmaManager && karmaManager.IsKarmaEnabled()` behave the same as before. The same reasoning covers the redundant Vector3 cast around rect.center in the other class, since Vector2 converts implicitly. None of this should alter behaviour. The comments that quote sums such as 16.95, 31.45 and 45.04 stay valid as long as every constant keeps its exact old value.

The risk is a constant defined with a rounded or mistyped value. For example, StageHeight must be exactly 24.07059f, ColumnWidth 194.11766f, and TimerFontSize 22. The difficulty and stage font sizes must stay 9.705883f and 8.411765f, and MaxNameShare must stay 0.6f. NameMinFontSize must be 4, and fontSizeMax has to reuse BarNameFontSize, just as the old literal matched fontSize. I will go through each definition against the old literal one by one.

A test should pin down the observable results. After Apply, the styled panel's timer, stage, column and bar rects should match their previous positions, and the readout, karma and run-text children should exist once each. A second Apply should add no duplicates, and Restore should remove everything that Apply added. The other HUD classes should still find the background under the upper right cluster by its shared name. A small assertion that BackgroundName equals "SevenUIRunInfoPanel" also guards any saved or external lookups that might rely on that string.